The document layer now loads content through Xdml-based loading and uses the XdmlPackage type, but this control's LoadXaml and LoadXamlPackage overloads, SaveXamlPackage, and its paste handler still depend on the old XamlPackage path. The control should keep its existing public methods. Callers should still be able to load markup from bytes, a stream or a string, load and save packages as XdmlPackage, and paste package data from the clipboard into the control.

Right now every LoadXaml overload hands its bytes, stream or string straight to Document.LoadXaml. The package overloads pass their input to Document.LoadXamlPackage, and SaveXamlPackage returns Document.SaveXamlPackage(). The paste handler casts the clipboard's DataFormats.XamlPackage data directly to XamlPackage. I am moving the loads onto Document.LoadXdml and LoadXdmlPackage, which take a string and an XdmlPackage, and the save onto Document.SaveXdmlPackage. The same work is needed in the sibling control and in the clipboard Copy utility, so their signatures must change together.

I am keeping the public method names and changing only how each one reaches the document. For raw bytes I decode with Encoding.UTF8 and pass the string. This assumes the markup is UTF-8, and a leading byte-order mark would probably come through as a character, which I should check. For streams I read everything through a StreamReader. That reader is never disposed, so the caller's stream is left open, and I still need to look at what that means for ownership. Package bytes and streams go through XdmlPackage.Open(..., true). What the boolean means is unclear to me, and I need to look it up. The overload that takes a package changes its parameter type to XdmlPackage, and SaveXamlPackage now returns one. Both are visible API changes for callers.

On paste, I now treat the clipboard data as a Stream and open it as a package before calling GetXaml. If the data is not a stream, the cast will throw. Tests should check three things: that loading from bytes, a stream and a string gives the same document, that a package survives a save and reload round trip, and that pasting package data from the clipboard inserts the expected content.